The path-following component for zombies is hard to read. Its direction fields start at a bare 0 and are reset to 0 whenever a new path is computed, so a reader has to guess that 0 means "no direction yet" rather than a real heading. The private sprite-animation property is also misspelled, and the typo spreads to every call that plays a walk sequence. I want both to read clearly and say what they mean, with no change to how zombies move or animate.

Right now `_currentDirection` and `_lastDirection` start at 0, and both places that build a new `PathWrapper` from a fresh `AStarPath` set `_lastDirection` back to 0. The intent is clearly "no previous direction". Resetting it makes the next movement step treat its heading as a change, so the walk sequence is picked again instead of carrying over from the old path. Writing 0 hides that meaning. I'll use the named "not applicable" direction constant, `DIRECTION_NA`, which probably sits with the other direction constants in this class, at the two field initialisers and both resets. Before relying on that, I still need to confirm it is declared and check its value. If it isn't 0, any comparison elsewhere against a literal 0, or any lookup indexed by direction, would behave differently, and I'd have to update those too.

The other half is a rename: the property `spriteAnimination` becomes `spriteAnimation`. It's private, so the only callers should be in this class: the `Play("Walk_front", ...)` call after the initial path is set, and the two fallback `Play(currentSequenceName, ...)` calls used when `changeSequence` is null or returns false. I'll rename the getter and all three uses together so nothing refers to the old spelling. Renaming is better than wrapping the old name, because nothing outside the class can see it.

Neither edit should change behaviour. A test worth keeping would start a path and then recompute it mid-walk. It should check that the first step after each reset still picks the walk sequence for its direction and that the loop sequence still plays when `changeSequence` is null or returns false.